When several animation canvases are open at once, each one's period colours follow whichever canvas set up its palette last. A canvas with a different number of periods then shows wrong or missing colours. Each canvas should keep the colours for its own periods.

Right now periodColours on AnimationCanvas is a static array. When a canvas sets up its palette, it takes the period count from GetPeriodCount(), limits it to 12, and assigns a fresh array sized to that. Because the field is static, the assignment replaces the palette for every AnimationCanvas in the process. The existing comment says this outright. So a canvas with four periods can end up drawing against a palette built for another canvas with a different count, or against an empty one, since zero periods gives an empty array. Indexing by period could then pick the wrong hue or go out of range.

The simplest fix is to make the field an instance member. Each canvas then owns its palette, and the stale comment should be reworded to match. The ReSharper suppression above the field is about the modifier, so it probably still applies. Any static methods that read periodColours would stop compiling, so I need to check for those. A test should build two canvases with different period counts and confirm each keeps its own palette length and hues after both are set up.